Every test class that needs to end a turn has its own private EndTurn helper, and they don't agree. This one calls the world's end-of-turn method directly and waits only the default 3000 frames. Others go through the command the button uses and wait far longer. AI turns take at least 100 ms of real time each, so a short wait can fail the tests for reasons unrelated to what they check. I want one shared way to end a turn and wait it out, used by every test.

In this class, EndTurn calls world.DoEndOfTurn() directly and then runs frames until !world.isEndOfTurn, with RunUntil's default limit of 3000 frames. Each computer player's turn lasts at least 100 ms of clock time, so the number of frames varies and 3000 can probably run out. Two of the other classes work around this with 200000-frame limits, and TurnTests also tolerates HexWorld.instance being null, because the game can return to the main menu when the user loses. With four copies of the same helper, each fix lands in only one place.

I'll put one EndTurn in TestGame. It calls "call HexWorld.DoEndOfTurn" through Ok, as the button does, and waits until HexWorld.instance is null or isEndOfTurn is false. Each local helper goes, and every call site switches to TestGame.EndTurn. I'll also raise RunUntil's default to 200000. RunUntil stops as soon as its condition holds, so existing callers only take longer when they would otherwise have failed. The TurnTests copy also asserted that isEndOfTurn was true straight after the call; the shared helper drops that check. The existing turn-based tests already pin the behaviour that matters: after EndTurn returns, the next turn's notices, moves and healing are in place.